The audio tests carry comments like "Job 31" that point at an internal work-item numbering. Readers can't look those numbers up, and the labels will go stale. The comments should either be dropped or describe what the test covers, so the tests read on their own.

In AudioTests, several tests open with a comment that names only a job number: 31 over PostedEventPlaysItsClipReplaysAndStops, 32 over BusVolumeAndPitchReachTheSoundsUnderIt, 33 over AmbienceCrossfadesAndCombatMusicComesAndGoes. The test names already say what each test checks, so those comments add nothing a reader can use. The save/load test's comment has a useful part, "the music state across a save and a load", which I keep while dropping the job prefix.

I am not renaming the tests or rewriting them as descriptive comments, because the method names already serve that purpose. No behaviour changes and nothing new needs testing; the suite should pass exactly as before. Other files likely carry the same job-number comments and would need the same cleanup. I'd search the project for "Job " to catch them, which I'd still need to do.